The designer code for FormDeviceStatus is split into InitializeComponentPart2, Part3 and Part4. The names say nothing, and each split falls in the middle of a control's setup, so one control's properties sit in two files. Each part should cover one coherent area of the form and be easy to locate.

Right now InitializeComponent ends by starting label13's setup, setting AutoSize and Font, and then calls InitializeComponentPart2, Part3 and Part4. Part2 sets the rest of label13 and ends by adding the first ten controls to tabPage2. Part3 adds the remaining tabPage2 controls. Part4 opens with the rest of editStringChannel3Name, whose LoadingBegin call sits at the end of Part3, and then handles the other channel-name edits. The cut points are arbitrary, and anyone looking for one control's setup has to read across files.

I'll move each fragment into the part where its control belongs. The label13 header goes into the status-tab part. The tabPage2 header and its first Controls.Add calls go into the setup-tab part. The channel-name and device-name block goes back under LoadingBegin in the setup part. I'll also rename the parts after what they cover: InitializeStatusTab, InitializeSetupTab and InitializeEventLogAndLoadTestTabsAndForm. The call order has to stay the same, because statement order matters. Part4 also declares local cell types and resources, so those can't shift. Every LoadingBegin still needs a matching LoadingEnd. Opening the form in the designer and running it should show the same layout as before.